The bridge node's virtual register definitions use wording that no longer matches how the CAN index type works. The flag on each index is really about whether the entry must exist in the node's object dictionary, so callers should now state it as `isRequired`. Likewise, the size argument for reading a dictionary entry as a byte array is really a limit on how large the entry may be, so it should be passed as `maxEntrySize`. The bridge code needs to build against the reworked CAN index type and the reorganised instrument interfaces. Its behaviour must not change: same registers, same flags, same 32768-byte ramp buffer reads.

The bridge class declares a block of static readonly CanIndex fields for its virtual registers. These cover control mode, ramp select, the ramp structure with its status, trigger, size, rate and buffer subindices, Vsync period, the POWFOC motion values, bridge status, configuration, version, revision and trigger frame, the sync generator, the power supply limits, and the analog and digital I/O bases. Each one is built with a register number, a subindex, a named `isDictionaryIndex: true` and a display name. The ramp buffer read computes an object index from `RampBufferBaseRegisterIndex.Index + rampIndex - 1`. It then builds a new CanIndex positionally with `true` and calls `GetDeviceDictionaryByteArray` with `bufferSize: 32768`. Finally it unpacks the 32768 bytes into 16384 UInt16 values.

The CanIndex type is being reworked. Its constructor is now `(UInt16 index, byte subIndex, bool isRequired, string displayName)`, and its documentation says the flag tells whether the entry must exist in the node's dictionary. In C#, a named argument must match the parameter name, so every `isDictionaryIndex:` here would stop compiling. The same holds for `bufferSize:` if the byte-array read now calls its parameter `maxEntrySize`. That method lives elsewhere, so I should check its new signature to be sure of the name. The name suggests it caps the size of the entry read rather than preallocating a buffer, but that is an inference.

I keep these as named arguments and only rename them, rather than switching to positional `true` everywhere. A bare boolean in the third position tells a reader nothing, while `isRequired: true` says exactly what the register table means. Every bridge virtual register is one the node is expected to provide, so `true` stays correct for all of them. The positional `true` in the ramp buffer path still lands on the right parameter, because the order index, subIndex, flag, displayName is unchanged. I leave it as is.

I could also build the ramp buffer index with the new copy constructor and then adjust `Index`, since `Index` has a setter. Constructing it explicitly from the base's SubIndex and DisplayName is just as clear and doesn't mutate a copy, so I keep that. One detail matters here: CanIndex equality and hashing use only index and subindex. The flag and display name therefore never affect lookups, and renaming the flag cannot change which entry a read resolves to.

Alongside this, the instrument interfaces appear to have been split so that some types now sit in `Ellalin.Metrology.Instrument.Interfaces.Component`. The file needs that using directive next to the existing `Interfaces` one, like the other device and bridge files. I still need to confirm which type this file actually uses from there. Any other callers that pass `isDictionaryIndex:` or `bufferSize:` by name elsewhere in the project need the same rename, and I should search for them.

A test should pin down that each static register index keeps its index, subindex and display name, and reports `IsRequired` as true. It should also cover the ramp buffer read for a given `rampIndex`. It should request object `RampBufferBaseRegisterIndex.Index + rampIndex - 1` with the buffer's subindex and a 32768 limit, and turn the bytes into 16384 UInt16 values exactly as before. Because equality ignores the flag, a lookup test can also check that a register index equals a freshly parsed index with the same index and subindex.